Other parts of the program refer to discovery outcomes by names the discover-result enum does not define. Examples are NoResponse, NoDevice, UnknownProtocol and a pending state for a probe that is still running. Those names should resolve to the existing outcomes, and pending should become a real outcome, so the code builds and behaves the same whichever name is used.

LorvonorDiscoverResult currently has only Success, DeviceIdentFailed, FailedProtocolNotSupported and FailedNoDevice. Other code probably uses different words for the same outcomes: NoResponse or NoDevice for FailedNoDevice, UnknownProtocol, NoProtocolSupport or NotSupported for FailedProtocolNotSupported, and DeviceIdentificationFailed for DeviceIdentFailed. Renaming the existing members would break current callers, so I make each of these an alias that is assigned the existing value. That keeps one underlying value per outcome, and a comparison between two of the names compares equal.

Pending is different because nothing means "the probe goes on after the callback" yet. It has to be a distinct value. I append it after FailedNoDevice so the existing numeric values do not shift, and I place the aliases after it, where they take no new numbers. ToString on an aliased value may return any of its names, so callers have to compare values and not strings. A test should pin down that NoResponse equals NoDevice, and also that Pending differs from every failure outcome.